The test harness has no way to see which audio clip a button starts, so the instruction, parrot, story and example-feedback audio buttons go unchecked. Tests need a simple way to ask what is playing right now, so these audio regressions get caught.

The Play helper already exposes small queries over the scene: Shown checks activeInHierarchy, and File, Exists and Uploads look at the data folder. Nothing reports audio. The activity tests now press BotonInstruccion, BotonLoro, BtnHistoria and the feedback audio buttons, and they need to assert which clip started. I'll add a read-only Playing property that looks at Scene.Audio.currentAudio. It returns that source's name when isPlaying is true and null otherwise. That way a stopped or finished clip can't be mistaken for the current one, and a test can assert null for silence.

Returning a plain name string, rather than the audio source itself, keeps the assertions in the same style as the existing name-based Find and Shown calls. The tests compare against names like "{RG}.audiosPreguntas.0". That probably means the scene's audio naming has to yield those dotted paths, which still needs a look. Also, if currentAudio can ever be null before any clip plays, this property would throw, so that case needs checking too.